The wheel-spin code in Advance keeps the train's speed in a local called `train`. That reads like a train object, not a speed value, so the rotation math is harder to follow than it should be. The variable should have a name that says it holds the speed the wheels turn at. Wheel behaviour must stay exactly as it is.

Right now Advance looks up the parent TrainTravel. If it exists and isActiveAndEnabled, it takes travel.LocalSpeed; otherwise it falls back to the component's own Speed. That float is stored in `train`. It is then divided by Radius, which is floored at .01, converted with Rad2Deg, scaled by seconds, and subtracted from angle, which is wrapped with Mathf.Repeat into 0 to 360. The only problem is the name. A reader seeing `train / Radius` could think it is a component or a distance. Renaming it to trainSpeed fits the comment above it, which already talks about speed and radius.

I am only renaming, nothing else. The null and enabled checks, the radius floor, the sign that makes forward travel turn clockwise, and the wrap all stay as they are. Similar renames are going into the other files in the same pass, so this stays consistent with them. No new test is needed, because behaviour does not change. Any existing test of wheel angle for a given speed and radius should still pass.